The enemy AI movement code casts pawn.GetSpeed() to float before scaling the movement vector, which adds noise to the Wraith's chase and attack movement. This is part of a readability cleanup across the AI scripts. Movement behaviour must stay exactly as it is now.

In WraithAI, two places call controller.Move with (float)pawn.GetSpeed() times a normalized direction times Time.deltaTime. The first is the approach branch, which uses vectorToTarget and switches currentState to aiState.ATTACKING when in range. The second is the attacking branch, which uses vectorToPlayer. The cast is probably redundant because GetSpeed most likely already returns float. I still need to confirm its return type. If it returns double, dropping the cast would not compile, because Vector3 has no multiply with double. An int return would still convert implicitly to float, so it would compile and give the same result.

I am only dropping the cast. I am not changing GetSpeed or caching the speed, because the aim is a pure readability change. RangedAI's SimpleMove call has the same cast and gets the same treatment. The other scripts only get clearer names and spelling fixes. A check should confirm that everything compiles and that Wraith movement speed and the switch into attacking are unchanged.